The guidance view code has small readability problems. Two methods copy `guidancePath` into a temporary local just to loop over it. The alpha tween parameters carry a vague name, `tp2`. A stray double semicolon trails a tween setup. I want these tidied so the fade-in/fade-out guidance logic reads clearly, with no change in behaviour. This fits a broader naming cleanup across the UI code.

In the setup method and in the cancel handler, `guidancePath` is assigned to `tempGuidancePath` and then iterated. The assignment only copies the reference to the same list, so the alias adds nothing. It even suggests a defensive copy that isn't really there. I'll iterate `guidancePath` directly in both loops. The result is identical: the same `GetElement(data[0], data[1])` lookups, the same `cans` population, the same `BoxColliderEnabled(true)` calls.

In `startTween` and `endTween`, the `TweenParms` built for the alpha fade is called `tp2`. The name hints at a first `tp` that may exist elsewhere in `startTween`; I'd need to check before assuming. I'll rename the alpha one `alphaTp` so each tween's purpose is obvious. In `endTween` the `OnComplete` chain ends with `;;`. The empty statement is harmless, but I'll drop it.

This is a pure refactor, so no new tests are needed. A manual check that the guidance highlight still fades out, calls back into `startTween`, and re-enables colliders on cancel should be enough. The same naming pass renames `temp` to `colorPets` in `UIStartPanel.setPets`, also with no behaviour change.